Opening a stock folder from the folder tree shows the stock item list empty, or it does not load the folder's items at all. Selecting a stock folder should open the stock list already loaded with that folder's items, the way other folders show their data.

Right now ShowFormForFolder looks up the form type with GetFormTypeForFolder and fetches the form from FormMgr, by type or by folder. Then it treats the form as an FBaseMdiList, hands it the folder and the optional custom filter, and has it load. The stock list, FMdiStockItems, only loads when it is explicitly told to, so this generic route leaves it empty. There is already a dedicated entry point, ShowForm_StockItemList, which takes the folder, a group type, an id, a filter and a load flag. Rather than teaching the generic FBaseMdiList route about the stock form's loading rules, I branch early. When the form type is FMdiStockItems, I call ShowForm_StockItemList with the folder, GroupTypeCode.NotSpecified, 0, null and load set to true, and then return true.

That branch skips the rest of the method. So x_ForceRefresh, x_UpdateMdiTabControl and x_CustomFolderQuickFilter are not passed on for stock folders. I need to check whether ShowForm_StockItemList updates the MDI tab control itself. A test should open a stock folder and confirm that the list shows that folder's items without any further action.